Log calls in the duplicate-image analysis code (cancel path, background calculation, missing analyzer, unexpected keys) and in a few other project classes refer to the logger as `Logging.Logger`. Inside the `iXProcess.Project` namespace that short name probably no longer resolves cleanly to the shared `DalveRix` logger, so the code is ambiguous or fails to build. These calls should reliably reach the shared logger again, with the same levels and message text, so diagnostics about duplicate detection and cancellation keep working.

The duplicate analysis logs at several points. It logs "Cancel duplicates" before cancelling under `lock (this)`, then reports how many seconds it waited. It logs a debug message when duplicates were cancelled and a warning on exceptions from the background task. It warns when a flight is analyzed without a `_flightPlanAnalyzer`, and it warns on an unexpected `dupKey`. All of these call `Logging.Logger`, a partly qualified name that the compiler resolves from inside `iXProcess.Project`. My guess is that something named `Logging` is now reachable from this namespace or its parents, so the short form is ambiguous or binds to the wrong place. I still need to check what that is.

I can fix this three ways: add a `using` for the logging namespace and call `Logger` bare, add an alias, or write the full `DalveRix.Logging.Logger` at each call site. A bare `Logger` could clash with other logger types, and an alias adds a name each file has to declare. Writing the full path is explicit, keeps each call self-contained, and is easy to apply the same way in every affected file. That includes the excluded-area threshold subscription and the other classes that use the short form, which I should find by searching for `Logging.Logger`.

Behaviour must stay the same: the same log levels, the same message strings, and the cancel-under-lock and wait loop untouched. A build is the first check. Beyond that, a test should confirm that cancelling the duplicate analysis and hitting the missing-analyzer path still write their messages, such as "Cancel duplicates" and "Unexpected: flight analyzed without an analyzer!", to the shared logger.